Pressing Replay after winning mission 4 starts mission 5 instead of replaying mission 4. Replay should always restart the mission just played. Also, once the opening camera sequence ends, by either route, the rest of the game should be told that it has finished.

After a win, GlobalInfo.levelnumber has already moved on to the next mission, so Replay steps it back by one. The exception is when it was clamped at 5, which the code detects by testing GlobalInfo.levelnumber != 5. That test looks at the advanced value, so it cannot tell "just beat 4, now at 5" apart from "just beat 5, clamped at 5". Winning mission 4 therefore skips the decrement and replays mission 5. I'll test the manager's own levelnumber field instead, which is probably the mission that was actually played. Only after mission 5 does it equal 5, so mission 4 steps back correctly while mission 5 stays put. I still need to confirm where that field is set.

The intro camera can end in two places, and both set isstart and reattach the listener to Camera.main. I'll set GlobalInfo.cameraFlag = true in both, so no route misses it. The code that reads cameraFlag, and whatever resets it, still needs a look. Tests should check that replay after missions 4 and 5 lands on those same missions, and that the flag is set on both camera paths.